A player's chosen name can trigger actions they never asked for. If someone enters "Sunday" as their buyer name, the server treats the form as a request for the "day" weather and returns an invoice instead of greeting them. Other names do the same: one containing "chat", "star", "swap" or "attack" fires that action. In the shop, a buyer called "sheepdog" gets sheep counted from their own name. Actions and shop items should depend only on the form fields actually submitted, never on text inside the buyer's name, so any name works as entered.

The request handler reads the raw form body and picks an action with a chain of plain substring tests: request.Contains("day"), "freeze_monster", "freeze", "invisible", "angry", "night", "blackspot", "swap_normal", "swap", "stopInvisible", "newlife", "star", "chat", "Music", "soldier", "attack", "openCage", "disco=Stop", "disco=Pay", and finally "shop" or "steal". The first match wins, and most branches build an invoice from buyer_name_html and target_name_html. Because the whole body is searched, the buyer's own value counts too, so "buyer=Sunday" hits the "day" branch before any greeting page can be returned.

The underlying cause is that these tests look for bare words, not form field names. Each action arrives as its own parameter after the buyer field, so the reliable signal is the key itself: an ampersand, the name, and an equals sign. If I test for "&day=", "&chat=", "&swap=" and so on, a value can only match if it contains a literal ampersand, and a form-encoded value should probably have that escaped. I could parse the body into a dictionary and look up keys, which would be cleaner, but every branch is written around the raw string, and the Music branch indexes into request.Split('&') directly. Tightening the match strings keeps the change small and leaves the dispatch order as it is. The two disco checks already include the value, so they become "&disco=Stop" and "&disco=Pay".

Exact keys also take care of some overlaps in the chain. "&swap=" cannot match a swap_normal field, and "&freeze=" cannot match freeze_monster, though those more specific branches already come first and can stay there. A bare "star" test would match any field or name containing that word, and exact keys remove that too. The buyer field presumably sits first with no leading ampersand, so it never matches any of these keys, which is what I want.

The shop has a second form of the same problem. Once the shop or steal branch is taken, it walks the split pieces of text and checks array[i].Contains("sheep") with a length above 6, along with similar checks for the other goods. Index 0 is the buyer piece; the handler rewrites "buyer=&" to "buyer=Stranger&", which suggests text begins with the buyer field. So a name like "sheepdog" gets read as a sheep order. Starting the loop at 1 skips the buyer field. I should still check how array is built from text so that index 0 is always the buyer, and the item tests inside the loop are substring checks too, so a goods value could probably still overlap another item's name. Tightening those checks is a separate step.

I also need to make sure nothing on the page posts an action as the very first field, or without a leading ampersand, since it would stop matching. The forms and the Music handling both assume buyer comes first, but the HTML that builds these forms still needs a look to confirm each button sends its key after the buyer and target fields.

For tests, the greeting test should post "buyer=Sunday" alone and expect "Hello Sunday." rather than an invoice. The shop test should post "buyer=sheepdog&sheep=2&shop=Buy" and expect an invoice of 10 described as "Buy: sheepdog->Bob: sheep 2,", showing that the name is neither dispatched as an action nor counted as goods. The existing Alice buy and steal cases, at 36 each, must keep passing.